Formulas that use the newer Excel statistical and math functions, such as STDEV.S, do not work: a sheet with such a formula cannot be calculated the way Excel calculates it. Manual calculation mode is also not honored. Reading a formula cell's value recalculates it anyway, so the result follows edits that should not count until the user asks for a recalculation. Both should behave as in Excel. Results should come back as doubles (60.0, not 60), so callers that compare or cast values are not surprised.

Today the row's calculated-value getter calls `reference.EnsureCalculated()` on every read whenever the cell has a formula. `CalculationMode.Manual` therefore makes no difference, because the first read after an edit picks up the new input. The fix is to skip that call when the formula already has a `CalculatedValue` and the workbook is in manual mode or has calculations suspended. It still has to calculate when there is no value yet or the workbook is null, otherwise a newly entered formula would read as nothing. I prefer this narrow guard in the getter over changing how formulas get dirtied, since `Recalculate()` should still bring every formula up to date.

The function table lacks the Excel 2010+ names STDEV.S/P, VAR.S/P, the PERCENTILE/QUARTILE/RANK variants, BINOM.*, CEILING.PRECISE and others. I add them with the future-function flag so they round-trip in .xlsx. INTRATE and ISO.CEILING get plain `x`. The argument-class strings (R, A, RV, VRV) need care so ranges arrive as references, not single values. I also make 3-D references move off a removed worksheet, and keep a multi-sheet reference from resolving when either end has no workbook.

The test should check several things. STDEV.S over a range gives √12. IRR over a cash-flow range is correct to six places. DAYS gives 60.0. SERIESSUM with range coefficients gives 164.0. FIND with an empty needle gives 1.0, COUNT gives 3.0, and CHAR(65) gives "A". `Assert.Equal` on boxed objects also checks that the values are doubles. For manual mode, the test enters E1 as 12, changes A1, confirms E1 still reads 12, then calls `Recalculate()` and expects 18.